In the block-list component, the loops over GameManager.GM.playerList name each child Transform "Change", which says nothing about what it holds and makes the block and unblock logic harder to read. The local variable should get a name that describes it as a player entry. Behaviour must stay exactly the same.

Two loops in this class walk the children of GameManager.GM.playerList and store each one in a Transform called Change. The first fills UP with every player except the local one (the check is PhotonView.isMine). Blocked nicks get the "[FF0000]" prefix. The second finds the entry whose name matches the prefixed nick and flips jp.block. The name Change hints at a mutation, but the variable is just the player's Transform. So I am renaming it to player in both loops. This fits the wider cleanup of unclear names like v5, vvv, rig2, x, bb and BB. I am not pulling the two lookups into a shared helper. That would go past a rename and could change how the list is built.

This is a local rename in each method, so nothing outside them needs updating. Unlike the Invoke string targets renamed elsewhere, no string refers to this variable. Still, I should check that player doesn't clash with a field or parameter in this class. Nothing here needs a new test. The useful check is that the block list still leaves out the local player and that toggling an entry still matches on the colour-prefixed nick.